The test method names in the menu tests and the game tests all begin with a numeric prefix (J0_ through J29_). These numbers carry no meaning, they have already drifted (two different game tests both start with J19_), and every new or moved test forces a renumbering. They also clutter test runner output. Drop the prefixes so that each test is named only by the behaviour it checks. Every test should keep its body and its [Fact] attribute, and each class should keep unique names. What the suite checks should not change.

At present every [Fact] in MenuTests has a name like J0_StartPlaysEachModeToAWin or J17_TutorialGoesForGood. The numbering carries on into GameTests, from J18_DoorBuildsTheRoomBeyondOnceAndFades to J29_TouchingTheStatueWins. The part after the underscore already says what the test checks. The prefix adds only a position in a sequence, and nothing in the test bodies depends on that position.

The sequence has already broken. In GameTests, J19_WildsMapIsLaidWithAClearCentre and J19_WildsDressing share the same number. That is a sign that keeping the prefixes in order is manual upkeep that nobody does reliably. Inserting a test between two existing ones would mean renumbering everything after it, or accepting more duplicates and gaps. xUnit does not, as far as I know, run facts in name order by default, so the prefixes probably do not make the run order predictable either. They are noise in the runner output and in failure reports.

One option the code suggests is to renumber so that the duplicate J19 goes away. That fixes today's inconsistency but keeps the same maintenance burden for every future test. Another option is to move the number into a DisplayName or a trait. That keeps an ordering that nothing uses and still needs upkeep. The cleanest fix is to drop the prefix completely and let each descriptive name stand alone. So in MenuTests I rename J0 through J17, and in GameTests J18 through J29 the same way, including both J19 tests. The bodies, attributes and helpers stay exactly as they are.

The main edge case is name collisions once the prefixes are gone. I checked the resulting names. Within MenuTests they are all distinct: StartPlaysEachModeToAWin, FirstRunDefaultsAreWrittenOnce, VolumeSliderShowsAndSavesInPercent and so on down to TutorialGoesForGood. Within GameTests, WildsMapIsLaidWithAClearCentre and WildsDressing are still different, so the old duplicate number causes no clash. The two classes are separate types, so even a shared name across them would compile, but none appears to be shared anyway.

Something outside these classes could refer to the old names. A test filter in a build script, a run configuration, or documentation that points to a test like "J23" would stop matching. I still need to search the project for the J-prefixed strings before calling this finished. If anything matches on the numeric prefix, it should switch to the descriptive name or to the class name. Any other test classes that use the same J-numbering convention probably deserve the same treatment for consistency, and that needs a look.

No new test is needed because behaviour does not change. The check is that the suite still compiles, that discovery finds the same number of facts in MenuTests and GameTests as before, and that each one passes or fails just as it did before the rename. If the test count drops, a method lost its attribute or a name collided. If a result changes, a body was edited by mistake.